In the font string parsing code, one scratch variable named `tmp` is reused for the family name, the size and the style parts, and that makes the parser harder to read. Give it a name that says what it holds. How fonts are parsed must not change.

The parser splits the input into `s`. It trims the first element and, if it is non-empty, builds a `FontFamily` from it. If there is a second element, it parses it as `emSize` using `CultureInfo.InvariantCulture`. Any elements from the third onward are joined back with commas and handed to `FontStyleConverter.ConvertFromInvariantString`. Each step reuses one local, `tmp`. The name says nothing about its role, which is always "the current trimmed field of the split string". I rename it to `field` everywhere in that block, so the name states what it holds.

This is a rename only. The trims, the length checks, the join starting at index 2 and the casts all stay as they are, so parsing results, including empty fields being skipped, should not change. The marker parsing elsewhere has a similar `tmpLength` that is really the markup name's length, so I rename that to `nameLength` for consistency. Existing parsing tests should pass unchanged. If there are none, a round-trip test over family, size and a multi-part style would pin down the behavior.